When a results popup is dismissed with Ok and the next popup opens right away, the screen dim disappears. The overlay should stay dimmed behind the second popup instead of fading out and switching itself off underneath it.

The job tests should also pin down more end-of-round behaviour: after a won election, every active border segment shows its completed sprite. In the custom level options, the sparse setting should reach its top step, "Big houses and gaps", and that step should carry through into the generated level. Voters cut off during grid setup should leave their district with the voter that was taken.

BlackScreen.Fade(true) activates the overlay and starts the "FadeIn" coroutine, but it leaves any "FadeOut" that is still running alone. Pressing Ok closes a popup and starts a fade-out. If the next popup calls Fade(true) before that fade-out ends, both coroutines run together. FadeOut lowers alpha to zero and then deactivates the object, so it wins and the new popup ends up with no dim behind it. The fix is to stop "FadeOut" in the fade-in branch before starting "FadeIn". The coroutines are started by name, so stopping them by name matches, and I don't need to keep Coroutine handles around. StopAllCoroutines would also work but is blunter than needed. The reverse case, a fade-out starting while a fade-in is still running, probably deserves a look too. I'll update the header comment so it mentions that a fade-in stops a fade-out.

In the rewarded-ad job test, the two Ok clicks and the DoubleFunds click currently happen in one typed sequence. I'll split that sequence so that after "click Ok, click Ok, wait 1" the screen is asserted to still contain "Image BlackScreen: dim". DoubleFunds is then clicked in its own step. That assertion is exactly the regression.

Two assertions go alongside. In the election-win test, every active LineSegment should have completedVerSprite active. The custom-level test should click SparseMore twice and expect "Big houses and gaps". For that setting the grid should have chanceOfTriple equal to 0.1, replacing the old single-click check of "Some big houses" and chanceOfDouble 0.15. The voter total of 20 and the size, count and total-mode checks stay as they are.

Grid setup gets a rule test of its own with a small hand-built electorate. When a voter is taken through SetupClearDependencies(true), the voters that depend on it only through that voter should leave with it, and only the root should remain. When the root itself is taken, its first voter should stay, and a side voter that touches only the root should go and have its dependency cleared.